The shared data-definition interface that our schema classes implement has been reshaped. The members that give a definition's table or view name and its field collection now carry more general names, and the interface no longer asks for a description or a visible-to-user flag. The billed-assignment-accounts schema class still implements the old members, so it no longer builds. The class also needs its field-name list kept with it so its field accessors resolve. The goal is to bring it in line with the new interface without changing what it returns to callers.

Right now the class declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members that no longer exist. Every one of those Implements clauses breaks the build. The property bodies are fine: TableName returns TblName, DBFields builds and caches the collection on first read, VisibleToUser returns True, and Description returns the accounting-entries text.

The least disruptive fix is to re-point the Implements clauses and leave the public property names alone. TableName becomes the implementation of TableOrViewName, and DBFields becomes the implementation of DataFields. Callers that use TableName or DBFields directly on the class keep working, and code going through the interface uses the new names. I could rename the properties to match the interface instead, but that would ripple into every caller of this class for no gain. For Description and VisibleToUser, I keep the properties as plain public members and just drop the Implements clause. Deleting them might break code that reads them directly, and the other schema classes being updated alongside this one keep theirs the same way. The Overloads modifier on TableName stays as it is.

The field accessors near the end of the class, such as the one returning Fn(Fields.GUID), need a Fields enum inside this class. The sibling schema classes each get their own nested Fields enum, so I do the same here and list every column name the class works with. Some names look like near-duplicates with different casing or underscores, for example SiteGUID and Site_GUID, or billing_account_guid and BillingAccount_GUID. Why both exist is unclear, but other code probably calls ToString on these members to build column names, so I keep each spelling exactly. Renaming or merging them could quietly break lookups. Member order probably doesn't matter as long as nothing stores the numeric values, but that still needs a check.

Beyond this file, any other class implementing IClsDataDefinition needs the same re-pointing, and anything that calls .TableName, .DBFields, .Description or .VisibleToUser through the interface type has to move to the new member names or cast. A test should check that, through the interface, TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields. It should also check that each accessor built on Fields resolves to the expected column name.